The gradient types in this codebase go by unclear names: Gx7D.Ex7e and Jx7p.xx7W. That makes the fill-export branches and the gradient editor hard to follow and easy to get wrong. These types should have descriptive names that every file uses the same way. Behaviour must not change.

In this export routine, the incoming fill is first taken as an LxQh.JxQc. If it is a Gx7D.Ex7e, the routine exports "Fill_Color_Alpha" with "First_Border" and "Color". That check runs before the hot-spot cast, so such a fill never reaches the three-state branch. Every other JxQc gets a hard cast to Jx7p.xx7W and is exported with "Rect" and "Normal". The comments already point out that a different JxQc makes that cast throw. The code works, but nothing in the names says that Ex7e is the linear gradient and xx7W is the three-point gradient. I am renaming them to Gx7D.LinearGradient and Jx7p.ThreePointGradient across the project. The same cleanup also covers the swatch constructor, LoadGradient, the editor's points and bounds, and the image source.

This is a rename only. The order of the checks and the cast semantics stay exactly as they are. The linear check still comes first, and the unconditional cast still throws for unexpected types. A test should pin down both branches: a linear gradient exports First_Border and Color, a three-point gradient exports Rect and Normal, and an unrelated JxQc still fails at the cast.